Several forms have Load and Closing handlers named after some other form. The stock search form uses FrmFirmaSec_Load, and the sales slip uses FrmFlexi_Load. That makes navigating and grepping confusing. Each form's handlers should carry that form's own name, and behaviour should stay unchanged.

The stock search form, FrmStokBul, hooks its Load event to a method called FrmFirmaSec_Load, which only calls AddButtons. The customer picker FrmCariSec has the same FrmFirmaSec_Load name. FrmSatisFisi uses FrmFlexi_Load and FrmFlexi_Closing. FrmFlexi, for its part, calls its own handler FrmFlexi_Yukle, so only the sales slip has a "Load" under the other's naming. Probably these forms were copied from one another and the handler names came along. A reader searching for FrmFlexi_Load lands in the wrong form.

I rename each method to FormName_Load or FormName_Closing and update the matching wiring in InitializeComponent in the same step, because the designer line and the method must agree or the build breaks. I do this rather than moving to lambdas so the designer keeps working. Other forms still need a look for the same pattern. Behaviour is unchanged, so the build compiling is the real check. A smoke test could confirm each form still runs its Load logic, for example AddButtons on FrmStokBul.